Character icons can only be fetched one way today: the icon lookup takes just a character id, with no way to say which icon of that character is wanted. The icon lookup is being extended so a caller can ask for a specific icon. The unit-selection screen and the character list should keep showing the icons they show now, and their "has an icon" checks should stay correct.

Right now this screen calls ResourceManager.Instance.FetchCharacterIcon(characterId) in several places. While building the character lists it skips any character whose icon comes back null. When it refreshes the unit slots it sets each slot's Image sprite from that call. When a character is selected it sets both the slot sprite and selectCharacterImage the same way. Another screen fills its character grid with the same call. Since FetchCharacterIcon is gaining a second argument, every one of these call sites has to change with it.

I'll pass 1 explicitly at each call instead of relying on a default value. That way every caller says which icon it means, and nothing quietly picks up a different one later. The value has to be the same at every site. If the null filter checked a different icon than the one the slots and the preview display, a character could pass the filter and then show an empty sprite. I still need to confirm that 1 selects the icon these screens displayed before, and find any other callers elsewhere. A test should check that the selection screen and the character list show the same sprites as before, and that characters without that icon are still left out of the lists.